A scorekeeping test checks that an approved game lands in the local database and leaves the host's ScoreSheet empty. It never checks what the scoreboard shows. We also need proof that the scoreboard's player-one shoe-1 score settles back to black text once the sync finishes.

The test now stops at the database checks: the approved row in TournamentSinglesRR and the empty ScoreSheet on the host. The scoreboard colours its score boxes, and p1s1Score should probably return to black once the game is handled. That colour change is driven by form timers, so a plain assertion right after opening ScoreboardForm could read the old colour. I need to let the message loop run and poll until the condition holds.

The other test file already has a private static Wait that pumps Application.DoEvents and sleeps 50 ms, for up to 8000 ms. Copying it here would duplicate code. Instead I am moving it into the shared Ui helper as a public Wait, with a summary comment. The other file then drops its copy and its System.Diagnostics using, and calls Ui.Wait instead. The new assertion opens ScoreboardForm, finds p1s1Score with Ui.Find, and waits for its ForeColor to equal Color.Black. If the form never gets there, Wait returns false after the timeout and the test fails instead of hanging.